When the login prompt is shown, it does not end up in the middle of the screen. It should slide into the exact centre of the 1280×720 UI and sit fully off-screen when hidden, so players see the prompt where they expect it.

Right now the `LoginPrompt` object is built directly under `ui` at (640, 1000) with size 600×200. The `LoginPrompt` component, probably along with the related code that is changing with it, brings the prompt into view by moving its anchored position to (0, 0). Under `ui` that origin is not the screen's centre, so the prompt lands in the wrong spot. I could hard-code the screen centre inside the component, but that ties it to one layout. Instead I'll place a zero-sized `LoginPromptHolder` at (640, 360), which is the centre of the 1280×720 layout the other calls here use. I'll make the prompt its child, so anchored (0, 0) means the centre.

The hidden position then has to be relative to the holder. I'm using (0, 500). With a height of 200 and the holder at 360, that still seems to put the prompt past the top edge, assuming `Obj` uses centre-based coordinates. I should check the sign convention in `Obj`. `dimmedBackground` stays under `ui` at its full-screen size, so it is unaffected. A check should confirm two things: the shown prompt is centred on screen, and the hidden prompt is completely out of view.